Line charts draw wrong traces at the right edge of the visible window. In Sweep view, a sweep cut off by the window still gets a segment out to that sweep's last point. The point meant to carry the line to the edge is looked up as if in Continuous view. A series with nothing in the window still gets a lone point. Separately, when a resize and a data load are both pending, the loading state is never cleared after all series have drawn. Charts should end exactly at the window edge, and no pending state should be left set.

When SignalsToShow empties, meaning every expected series has drawn, the code clears IsWindowSizeChanged and uses an else-if for IsDataLoading. If both flags are set at once, only the window flag is cleared, and IsDataLoading stays true until some later draw. The two flags are independent, so I clear each on its own condition. The comment should then say the pending flags, plural, are cleared.

In the sweep loop, every sweep unconditionally adds the point from GetLastSignalPoint so the trace reaches the sweep end even when the skip step jumps over it. That is right when the loop has run past SweepEndTimesIndex[i]. When the window's endIndex cuts the sweep short, though, it adds a point from after the window end and draws a segment out to it. I only add it when s is strictly greater than SweepEndTimesIndex[i], and leave a cut sweep to the point added past the window.

That point past the window, at x2 = endIndex + 1, is always fetched through AddPointInContinuousMode. In Sweep mode, x2 counts within the series' own sweep, and the bound check already uses GetSignalPointsCount(SweepNumber). So I fetch it with GetSignalPoint using sweep index SweepNumber - 1, converted with a zero start time to match the sweep-relative x axis. That zero offset probably needs a check against how other sweep-mode points are converted. I also skip it when _actualPoints is empty, so a series with no visible data stays blank rather than showing one stray point.

Tests should cover four cases. Both flags set are both cleared once the last series draws. A sweep truncated by the window gets no end-of-sweep point. The trailing point in Sweep mode comes from the series' own sweep. An empty series adds nothing.